The serial read/write code is cluttered with conversions that do nothing. Byte positions and the request counter are wrapped in integer conversions before being joined into log text, a literal zero is cast to byte before being passed as a start offset, and the serial port's pending byte count is converted to an integer it already is. This noise makes the verification and send routines harder to read and review. The code should be tidied so that the log messages, the data sent to the board and the buffer check behave exactly as they do now.

The check routines compare each received byte in bytes_to_parse against the matching configuration table, conf1_A through conf4_B. On the first mismatch they write "CHECK A1 - ERROR - Position: " (or A2 through B4) followed by Convert.ToInt32(i), show a message box and return false. The send routines pass each table to form_VZ.CurGUI.set_and_Start_Thread with (byte)0 as the second argument and the table's length as the third, and then set awaited_count. The step after the bootstrap passes i2c_read_write the same way with i2c_read_write_size. Elsewhere the request counter is logged through Convert.ToInt32(current_requestion), and the serial-reading code assigns Convert.ToInt32(form_VZ.serialPort.BytesToRead) to count_index.

Nothing here is broken. The conversions are simply redundant. The loop index i is probably an int already, and BytesToRead is an int, so converting either to Int32 just gives back the same value. When an int is concatenated to a string, C# formats it exactly as Convert.ToInt32 would, so removing the call leaves the log text unchanged. For set_and_Start_Thread, the literal 0 is a constant expression that converts implicitly to byte, int or any other integral parameter type. That makes the explicit cast noise at every call site.

I will drop the conversions at the call sites rather than add helpers or change set_and_Start_Thread's signature. A wrapper for the log message, or a named constant for the zero offset, would add indirection to remove what is really just clutter. Changing the method's parameter types would reach into code beyond this cleanup. The eight check blocks and the eight send blocks are heavily duplicated and could be folded into loops over the tables. That would be a real restructuring with its own risks, though, and it does not belong in a change meant to be behaviour-neutral.

The edge cases are about types and overloads. I still need to confirm that i and current_requestion are integer types. If either were something like a double or a string, Convert.ToInt32 would change the printed text or the parsing, and removing it would change the output. For set_and_Start_Thread, I need to check whether there are overloads that differ in the type of the second parameter. If one overload takes byte and another takes int, dropping the cast could move the call to a different overload. If there is only one, the binding stays the same. count_index is compared against the 99998 threshold below the 100000-byte driver buffer, and that comparison is unaffected because the value assigned is the same int.

No other code should need to change. The conversion sites in the serial-reading file belong to the same cleanup, so I will handle them together: the BytesToRead assignment goes alongside the log and offset edits. The comments about awaited_count, which expect "\r\n>" after bootstrap and "OK\r\n>" after a write, remain accurate because the values sent and awaited do not change.

A test should show that the behaviour is identical. Feeding a response that differs from conf1_A at a known index should still log "CHECK A1 - ERROR - Position: " followed by that index in the same decimal form, and the same holds for the other tables. A send step should still call set_and_Start_Thread with offset zero and the full table length, and then wait for five bytes. The automatic read/write log should still print the request number unchanged. count_index should equal BytesToRead at the moment it is read.